When a segment is drawn right to left or downward, the hatch pattern built from it places the first dash away from the drawn line. The reversed direction is folded back, but the dash still starts from the segment's start point. Whichever way the line was drawn, the generated pattern should line up with it.

Right now the code takes s.Angle and folds it into [0, π). It adds π when the angle is negative and subtracts π when it is π or more. After that the FillGrid Origin is always set to (s.X1, s.Y1), taken relative to minX/minY and divided by scale. If folding happened, the fill direction now points from the segment's end toward its start. With the origin still at X1/Y1, the dash sequence runs forward from the wrong endpoint, so the dashes extend past the start, off the drawn segment, and don't cover it.

My fix is to note, before folding, whether the angle needs folding (angulo < 0 || angulo >= π). When it does, I use X2/Y2 as the origin. That is the endpoint the folded direction really starts from.

The other option is to keep X1/Y1 and shift the origin back by the segment length along the folded direction. That does more arithmetic for the same point. Choosing an endpoint is exact and simple.

The flag must be computed before the angle changes. Offset, Shift and the degenerate check stay as they are. A test should take one segment, build it in both directions, and check that both give the same Angle and an Origin at the lower-angle start point. It should cover the cases where Atan2 returns π and where it returns −π/2.